A few spots in the Unity game scripts are more verbose than they need to be. Scene reloading wraps the scene name in a needless string interpolation, and the win-score bonus goes through several throwaway temporaries. Tidy these up without changing gameplay or scoring behaviour.

In GameManager, YouLostAhAh reloads the active scene by passing an interpolated string that contains only SceneManager.GetActiveScene().name. That already is a string, so I can pass it directly. The bonus routine, which runs only when hasWon is true, computes Mathf.Pow(value, -2), multiplies by 400, multiplies by score, casts to int and adds. I fold that into a single expression with the same order of operations. The cast still applies to the whole float product, so truncation is unchanged, and value of zero still gives an infinite power just as before. I'm not restructuring the formula any further, since reordering the multiplications could shift float rounding.

The same cleanup belongs in the other scripts. GetHighScore can return the array element directly, and the `as GameObject` casts on Instantiate in SnakeScript are redundant with the generic overload. A test should pin down that scores after a win match the previous values for a few sample inputs.